Saving a contact's QR code picture fails without notice when the chosen file can't be written, for example when access is denied or the disk or path has a problem. The user should get a visible message explaining that the picture was not saved, instead of a silent failure.

Right now SaveQrAsync asks for a target file through a picker labelled "PNG picture" with a .png extension. If the user picks a file, it writes qrPng with File.WriteAllBytesAsync and then sets qrNote to "Saved to …". The method is async void and runs from the saveQr click handler, and the comment there already admits that a write failure is not caught at that point. So an IOException or UnauthorizedAccessException escapes the async void method and goes to whatever unhandled-exception path the app has. The user never sees a note in the editor.

I'll wrap the write and the success note in a try, catch only IOException and UnauthorizedAccessException, and put the exception message in qrNote. I'm not wrapping the call site, because an exception from async void can't be caught there. I'm also not catching everything, so real bugs still surface. The comment at the click handler needs updating too. A test should cover two cases: writing to a read-only or locked target leaves the failure text in qrNote, and a successful write still shows the saved path.